Several local variable names across the HMI project are misspelled. In the Siemens array-layout parsing code they read "dimenstion", and elsewhere they read "distint", "sepraters" and "deviec". The misspellings make the code harder to read and search. They also invite copying into new code. The names should be corrected to plain English spellings, and the behaviour must stay exactly as it is.

In the Siemens array handling, the code finds the text between the first "[" and "]" of dataType and splits it on commas into one entry per dimension. It sets arrayLayOut.Dimension from the count of entries. Each entry such as "0..3" is trimmed, its ".." is replaced with "." and it is split into a lower and an upper bound, which gives a Length of upper minus lower plus one. The locals holding that bounds text and its pieces are named dimenstionString and dimenstionArray. I am renaming them to dimensionString and dimensionArray and changing every reference to match. The parsing logic and arithmetic stay untouched.

These are locals, so the rename is private to each method and cannot break callers. I'm correcting the same class of typo in the other files at the same time: distintTypes, sepraters and errDeviecType/deviecType. That keeps one pass over the spelling rather than several. A project-wide search for the old spellings afterwards should come back empty. No new test is needed beyond the build succeeding. An existing test for multi-dimensional array bounds, such as "0..1,0..3", should still produce lengths 2 and 4.